The player tests hard-code the point where the view from the spawn point meets the wall ahead in more than one place. The ping test and the rope test each repeat the same coordinates. If the level or spawn point moves, these copies can drift apart. The point should be defined once, named clearly, and reused so the tests stay consistent.

Today the ping test checks that the ping lands at (-3, 1.7, 11.75) and faces backward. The rope test independently computes the expected rope half-length from the distance between the player and that same literal point. Both assertions depend on one physical fact: the spot where the view from spawn hits the wall ahead. Spelling the coordinates out twice hides that link. A reader has to notice the numbers match, and an edit to one could miss the other. I'll hoist the point into a static readonly Vector3 on PlayerTests, next to the existing Player, Body and Animator helpers, and add a short doc comment saying what it represents.

I'm deliberately leaving the other vectors inline, such as the rope's midpoint at (-3, 1.35, 5.875) and its later position after the mouse sweep. Each of those appears only once, so naming them adds little. Test behaviour shouldn't change at all: the value is identical and the tolerances stay as they are. The existing ping and rope tests passing unchanged is the check. Other files in the change may need a separate look.